In the joinery symbol code, the local names for the two V-shaped opening marks do not say what they mean. The two shapes are called `cross` and `xpat`, and the marks picked from them are `toward` and `intoward`. These names give no hint of which way the apex points or which opening type the mark stands for. That makes the handle/hinge convention logic hard to check and easy to get wrong when someone adds an operation. I want the names to describe the geometry and the opening type, with every symbol drawing exactly what it draws now.

Two strokes are built over the sash rectangle `r` from three points each. The first runs from the top corners (`r.Z1`) down to `bx` at `r.Z0`, so its apex sits at the bottom. The second runs from the bottom corners (`r.Z0`) up to `bx` at `r.Z1`, so its apex sits at the top. Which one is the bottom-hung mark depends on `toHandle`. Under the handle convention the apex points to the side opposite the hinge, so bottom-hung gets the apex-up stroke. Under the hinge convention it gets the apex-down stroke. Top-hung is always the other one. The existing comments ("the bottom-hung mark", "the top-hung mark") already say this. The names `cross`/`xpat` and `toward`/`intoward` do not, and "toward" reads like a direction rather than an opening type.

I'll rename the geometric strokes after where the apex points: `apexDown` and `apexUp`. I'll rename the selected marks after the opening they represent: `bottomHung` and `topHung`. I keep two layers of names on purpose. Naming only by opening type would hide the convention swap. Naming only by geometry would force every switch arm to repeat the `toHandle` ternary. Keeping the selection in one place, next to `TriangleSide`, keeps the convention logic together.

Every use of the old names has to move with the rename. The tilt-turn-left/right arms, bottom-hung, top-hung, and the tilt-slide-left/right arms all used `toward` or `intoward`. Under the new names the tilt-turn variants read as "side triangle plus bottom-hung mark", which is what a tilt actually is. I'll check that no other arm further down the switch, such as folding or pivot, still refers to the old locals. Since they are locals, the compiler will catch any I miss. Stroke weights, the `dashed` flag and the point order stay exactly as they are.

No behaviour should change, so a test should pin the output rather than the names. For both values of `toHandle`, "bottom-hung" should produce the apex-up stroke when `toHandle` is true and the apex-down stroke otherwise. "top-hung" should produce the opposite. The tilt-turn and tilt-slide variants should include the same stroke as "bottom-hung". Snapshotting the point lists of these operations before and after the rename would confirm the refactor is purely cosmetic.